Save-slot lookups, story-open requests and game-start requests all pass a bare literal 1 as the save slot, in many places across the project. Nothing ties these to one shared meaning. That makes the default slot hard to find and easy to get out of sync if it ever changes. Every caller that means "the default save slot" should refer to one shared definition on the game manager.

In this method I first load the save data for the drama and episode from slot 1 to get the current chapter, and then advance the chapter. I call RequestUserStoryOpen with sd?.SaveSlot ?? 1. In the success callback I reload the save with the same fallback and then start the game. The literal 1 appears three times here, and the other screens repeat it in LoadSaveData, ExistsSaveData, RequestGameStart and RequestUserStoryRestart calls. I want every one of them to name GameManager.DEFAULT_SAVE_SLOT. It belongs on GameManager because that class owns the save APIs. If GameManager does not define it yet, it has to be added there with the value 1.

Behaviour must not change. The constant has to equal 1, and the null-coalescing fallbacks must still prefer sd.SaveSlot when a save exists. The initial chapterId of 1 is a chapter number, not a slot, so it stays as it is. ExistsSaveData overloads called without a slot argument probably have their own default, and that needs a look so it agrees with the constant. A test should confirm that loading and opening a story still target slot 1 when no save exists, and that an existing save's slot is still used.